Several of our UI test classes each carry their own private copies of the same two helpers. One invokes a button's click handler and then runs the engine a frame. The other re-reads the mock Firestore JSON from the data directory, and some tests inline that path-and-parse expression directly. The copies drift: some build the path by hand, others use the shared file constant. I want every test class to use one shared way of pressing a button and one shared view of the stored Firestore data, so tests read the same and future fixes land in one place.

Right now this AR measurement test class defines two private helpers besides `Tap`. `Press(Button)` calls `button.onClick.Invoke()` and then `Run()`. The `Firestore` property parses `firestore.json` fresh on every access, with the path built by `Path.Combine(DataDirectory, "firebase", "firestore.json")`. The same `Press` body appears in the visualization tests. The Firestore read is repeated in several other classes, sometimes as a property and sometimes inline: the visualization share test, the invitation tests' `Invitation` property, the salesperson home tests, and an activity test that parses `FirestoreFile` itself. Only one class guards against the file not existing, and it returns an empty `JObject` in that case.

The duplication is the problem. Nothing is broken, but each class decides for itself how to find the file and how to drive a button. This file already refers to `FirestoreFile` in its corruption test while its own `Firestore` property spells the path out by hand, so two ways of naming the same file sit side by side. I want one button-click helper and one Firestore accessor, probably on the shared test base where `Run`, `DataDirectory` and `FirestoreFile` already live. I'll call them `Click` and `Firestore`. Then each test class just deletes its copies. That is better than making one test class the canonical owner, since the classes don't inherit from each other.

The shared `Click` has to keep the exact semantics of `Press`: invoke `onClick`, then `Run()` one step so the state machine reacts before the next assertion. If it did anything more, such as checking interactability or raycasting, assertions that rely on pressing a hidden or disabled button would change meaning. Tapping stays local because `Tap` feeds a specific touch pair through `Input.Feed`, and that is screen-specific. The shared `Firestore` must stay a re-read on every access, not a cached object. The corruption test writes `"{"` into `FirestoreFile`, expects the confirm to fail, restores the text, confirms again, and then reads `Firestore`. A cached snapshot would be stale there and in every test that asserts on data written by the app after a click.

For edge cases, the web-view test class reads Firestore before anything may have been written, which is why it falls back to an empty object. I'll keep that class's own variant with the fallback and point it at `FirestoreFile` instead of the hand-built path. I still need to check how that private property sits next to a base member of the same name, and whether it should be marked `new`. The other callers always read after data exists, so a plain parse is fine for them.

Other files need the same treatment. In the visualization tests, `Press` becomes `Click` and the inline `JObject.Parse(...)["SharedFile"]` becomes `Firestore["SharedFile"]`. `Invitation` becomes `Firestore["Invitation"]["i1"]`. The activity test uses `Firestore` instead of parsing `FirestoreFile`. In the salesperson home setup, the manual directory creation and `JsonConvert` write become a shared `Write` call for `firebase/firestore.json`. Once these are gone, the now-unused `Newtonsoft.Json` usings come out of those files. This file's own usings need a look for the same reason.

This is a test-only refactor, so the pin is the existing assertions passing unchanged. That includes the 8.67 in. and 31.90 in. readings, the shared-file owner and collaborator ids, the corrupted-file retry, and the final project status. If the shared `Click` ever skipped `Run()`, the popup-visibility assertions would fail immediately, which makes them a good guard.